The VPN protocol enum uses a member called `Null` to mean "no protocol". That name reads like a null reference and is confusing next to real protocols. The "no protocol" value should be named `None`, and every account type should use that name consistently.

In this account class, SupportedProtocols always lists OpenVPN_TCP and OpenVPN_UDP. It then adds either OpenVPN_Proxy, when ProxyIp is set, or the placeholder VPNProtocol.Null. The preferred-protocol getter returns the stored preference only when it is not TCP or UDP, PackageTypeID is 131, it appears in SupportedProtocols, and it is not the placeholder. The placeholder is probably added only to keep the list the same length. That is also why the getter has to exclude it explicitly, since the placeholder itself is in SupportedProtocols.

I am renaming the enum member to None and updating both references here. I am not dropping the placeholder from the list, because other code may rely on its shape. Any code that depends on the enum member's name, such as string parsing or stored settings in preferredProtocols, still needs a look. A test should check that an empty ProxyIp yields None and that a stored None preference is never returned.